The GUI and game code uses inconsistent local and parameter names: terse ones like `p`, `j`, `Obj`, `l_obj` and `i`, and ones like `gUIBasePanel` that break the project's `i`-prefix convention for parameters. There are also misspellings such as `GetAvaiavleScenario` and redundant casts. I want these names brought in line with the conventions so the code is easier to read, with no change in behaviour.

In `GUITutorialPanel.MessageShow`, the coroutine parameter is named `gUIBasePanel`. That looks like the type name with its first letter lowered, and it does not follow the `i` prefix that parameters elsewhere use, such as `iIndex` and `iSelectedItem`. The method waits half a second and then instantiates the "StepMessage" prefab into `TutorialMessage` on the base panel. It then parents a "Hand" object to that message, plays its click animation, positions and rotates it, and sets the text to "TUTO_19". I am renaming only the parameter to `iGUIBasePanel`, using it everywhere the old name appears. The wait, the prefab names, the positions and the string key stay as they are. Because the parameter is only positional in its callers (StartCoroutine calls), nothing outside this file should need to change, though a caller passing it by name would need a look.

This is part of a wider cleanup. Elsewhere I am renaming `p`, `j`, `Obj`, `l_obj`, `aPanel` and `i` to descriptive names. I am fixing `GetAvaiavleScenario` to `GetAvailableScenario`, which means its definition and every call site have to change together. I am swapping the literal 45 for `PlayerController.MAX_STAGE_COUNT`, assuming that constant holds 45. I am also dropping casts that add nothing. No behaviour should change, so a compile and a quick run through the tutorial flow is the check: the step message and hand should still appear after the delay.